The embedded web server has no single entry point for starting it, and nothing ties it to a configured port, so it is not running for the features that depend on it. It should start from configuration, listen on all local interfaces, refuse to start twice, and stay off when no port is configured.

Right now the WebServer class holds a TcpListener, an HTTPSession and a server thread as private fields. There is no shared way to start all of them together or to reach the running instance. I want one shared Start that reads the "webserver_port" setting through SaveSettings.GetSetting, defaulting to "0". It should exit when the port is not positive or when SIMS_server_running is already set. That way an unset setting means nothing starts, and a second call does nothing. I bind to IPAddress.Any, not to one address, so other machines on the network can reach the server. I keep the instance in a shared Running field so other code can find it.

If ClientList is still Nothing, I create an empty list first, because the session probably uses it. The session thread is a background thread so it does not keep the process alive on exit. SIMS_server_running is set only after the listener and the thread have both started. A test should check three things. First, a port of 0 or an unset setting starts nothing. Second, a valid port leaves the listener open and the flag set. Third, a second call does not try to bind the port again.